When a text field is edited through the mobile popup, the text the user types is not what bound variables or the field's callback receive. They get the text from before the popup opened. Forms that read those values, such as name and code entry, see stale or empty input. Popup edits should flow through like normal edits.

In TextEditDoneCBKI, editing is turned off with TextEditTurnOffEditing(2) before the popup's text is applied. The existing comment says the final text is then set by TextEditSetText, which does not call the callback. So bound variables are updated from the text as it was before the popup, and the callback never sees the typed result. I want the popup value written into the text being edited before editing closes, through TextEditSetCurrentlyBeingEditedText. Closing then commits it the usual way. Patching the later set-text step to also fire callbacks would mean a second commit path.

_textEditMobileTextHolder can be null; the code logs an internal error in that case. So I pass its Value with a null-conditional, and the value itself may be null. Consumers that trim bound strings need to handle null, which is why those Trim calls become null-conditional. The later IsEmpty checks still need a look for null. A test should open the popup, enter text, confirm, and check that the bound variable and the callback both get the popup text.